The nested enumerator class inside AbstractPerformanceFilter has properties field_Private_ArrayOf_Component_0 and field_Private_Int32_1, but nothing binds the class or those fields to the native runtime. As a result the properties have no valid native class or field handles to read or write through. The class needs to resolve its native class and both field handles before first use, so that code touching this enumerator's state works.

The nested class has wrapper properties such as field_Private_ArrayOf_Component_0, and probably field_Private_Int32_1 as well. Those accessors need a native field handle to find the value inside the object, and the class needs its native class pointer stored in Il2CppClassPointerStore. Nothing in the class sets either one. So the pointer store for this type is never filled, and the accessors have no field info to use.

My plan is to add a static constructor. It resolves the nested type with IL2CPP.GetIl2CppNestedType, using the outer AbstractPerformanceFilter class pointer and the nested name, and stores the result. It then calls il2cpp_runtime_class_init on that pointer. Finally it looks up each field by name with IL2CPP.GetIl2CppField and stores the handles in static readonly IntPtr fields named NativeFieldInfoPtr_*. Other nested enumerators are being given the same treatment, such as those in VRTK_ControllerHaptics and AnimatorPerformanceScanner, so keeping to that pattern keeps them consistent. I prefer a static constructor over resolving the handle lazily inside each property. It does the lookup once, it runs before any instance or static member is touched, and it lets the handles be readonly.

The order matters. The class pointer has to be stored before any field is looked up, and the outer class pointer has to exist already. The property bodies still need a look to confirm they read these exact field names. A test should build or wrap an instance and check that the class pointer and both field handles are non-zero. It should also round-trip the component array and the int through the properties.